Several helpers in the term data code use cryptic short local names such as `pt` and `r`. This makes it harder to see whether a looked-up term is meant as a parent or as a related term. The goal is readable names and simpler bodies with exactly the same behaviour, so future maintainers can follow the parent/related logic without re-deriving it.

`addParentGUID`, `removeParentGUID` and `addRelatedGUID` each take a string GUID. They resolve it through `t.TermStore.GetTerm(new Guid(...))` into a local named `pt`, then forward to the overload that takes a Term. `pt` reads as "parent term", which is misleading in `addRelatedGUID`, where the looked-up term is a related term and not a parent. I want to name the local `parentTerm` in the two parent helpers and `relatedTerm` in the related one, so each name says what the term is. `getTaggingRule` stores `getValue(t, "L2RULE")` in `r` only to return it, so I can return the call directly. None of this alters behaviour. The GUID parsing, the lookup and the overload each call reaches stay identical, so a bad GUID string still fails in `new Guid` as before.

I am not reworking the overloads or adding error handling. This is a naming cleanup that goes with similar renames elsewhere, such as `cldrn` becoming `_children`. Because the locals are private to each method, nothing outside needs to change. Existing tests on adding and removing parent and related links, and on reading the tagging rule, should pass unchanged.